The tests create their temporary files with IO.Path.GetTempFileName, which scatters them across the shared temp directory and never removes them. When a test opens a file dialog, the dialog shows whatever else happens to be there. The test files should live in one place of their own that starts out empty on each run.

In ControlBCP7000Tests, DownloadProgramSendsTheTemplateFileInItsFixedLayout and ShortTemplateOrMissingKernelFileSendsNothing get their file path from IO.Path.GetTempFileName(). That call creates a zero-byte file in the system temp folder and leaves it behind. The MMS and dialog tests do the same, and the dialog tests also append ".dts" to such a name. Because of this, a Save or Open dialog driven by a test lists unrelated clutter, and nothing ever cleans it up. I want one helper in the Terminal module to hand out paths inside a bcp7000-tests folder that is deleted and recreated when the module loads. Scratch then returns a new GUID name in that folder with an optional extension. An empty extension gives a bare name, which callers can use as a folder of their own, and KernelFolder probably should as well.

Unlike GetTempFileName, Scratch does not create the file. Every caller therefore has to write the file before reading it. Here, the first test saves through SaveCurrentVal and the second writes the file with WriteAllText first, so both are fine. Switching these two tests to Scratch() is all this file needs. The tests should still pass unchanged, and their files should now end up only in the tests' own folder.